The player's movement handling reads the first touch's drag even on frames when nothing is touching the screen, so the game errors out instead of simply not flipping or running. Frames with no touch should be handled quietly, and turning and running on a real drag should keep working as before.

Inside Movement's update, the facing and running logic calls Input.GetTouch(0) in each branch to read deltaPosition.x. A drag past 0.2 against the current facing sets "Running", calls Voltear and stamps last. Any other nonzero horizontal delta just sets "Running" and updates last. Nothing in this code confirms a touch exists first. Unity's GetTouch throws when the index is out of range, so a frame with zero touches probably errors out here.

I'll put an Input.touchCount > 0 check at the front of each of the three conditions so they short-circuit before GetTouch runs. I'm not wrapping the whole block in a single check, because I'm not certain the enclosing scope holds only touch logic. With no touch, none of the branches fire, and "Running" and last stay as they were. A test should step a frame with no touches and expect no exception and no flip. A second case should check that a 0.3 drag against the facing still flips the avatar.